When a search scan ends because of an exception, for example a mail search target folder that has been removed from the store before searching, the failure is lost. The report's error count does not include it. Such failures should be logged and counted like any other error.

In MainForm, MainBgWork_RunWorkerCompleted shows the result through pnlResult.ShowResult and never looks at e.Error. BackgroundWorker hands an exception thrown in DoWork only to this handler. So a scan that dies this way never reaches AppLogHelper, and the error count stays where it was. I'll log e.Error with AppLogHelper.LogException at the top of the handler and then let ShowResult run as before. I prefer this to wrapping DoWork in a try/catch because every exception that ends the scan passes through this single place. It also keeps the logging on the UI thread.

A mail test should pin this down. It adds "\\Personal Folders\Archive" as a search target, deletes that folder from the store, runs Search, waits until MainBgWork is no longer busy, and expects AppLogHelper.GetNumOfError() to be 1. I also need to tighten the session test's wait. lblDupeCount can read DB_GetStat ("Getting statistics") before the real counts line appears. Waiting only for non-empty text can probably stop too early, so the wait should also keep pumping while the label shows that text.